The waterfall settings pane is gated on a feature name that no longer matches how the waterfall plot feature is named elsewhere. The waterfall settings pane should stay available whenever the waterfall plot feature is enabled, and the code must keep compiling.

Right now the settings pane registration calls RegisterIfAllowed with LantariaProductInfoParser.LantariaFeature.WaterfallCascadePlot and hands it the singleton WaterfallCascadePlotSettingsPaneFactory. The feature enum member is being renamed to WaterfallPlot, so this reference has to follow. Otherwise the project fails to build. If the old name were left as an alias, the waterfall pane could also end up tied to a different flag than the plot itself. The neighbouring registrations for OrbitPlot, SpectrumPlot and SpectrogramPlot already use short plot names, and WaterfallPlot fits that pattern.

I only change the enum reference. The factory class keeps its WaterfallCascadePlot name, because renaming it would spread the change wider than needed and touch unrelated code. Any other uses of the old enum member, and any parsing of product info that maps text to that member, probably need the same update, so I still have to search for them. A test should check two things: the waterfall settings pane is registered when the renamed feature is present, and it is not registered when the feature is absent.